The JSON-backed model wrappers break the Equals/GetHashCode contract. Equals compares the wrapped text ignoring case, but the hash is taken from the exact text. Two objects can compare equal yet hash differently, which breaks dictionary and set lookups. Equality should be case-sensitive so it matches the hash.

Right now Equals compares _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case, even inside string values, count as equal but can land in different hash buckets. Case inside JSON values also carries meaning, so treating those values as equal is wrong anyway. The fix that fits the hash is to switch the comparison to StringComparison.Ordinal. The other route, a case-insensitive hash such as a comparer-based one, would keep the questionable equality.

The same pattern is repeated across the model wrappers, so each of them needs the same switch. The comments and the doc summaries that say "ignoring case" or describe the hash mismatch also need updating. Whitespace and key-order sensitivity stays the same, and so does the null behaviour: Equals returns false for a null input, and GetHashCode throws on null text. Tests should check that texts differing only in case are now unequal, that identical text is equal, and that equal objects have equal hashes.